The board's border-drawing code hardcodes its thicknesses as the literals 3 (thick, closed edge) and 0.5 (thin, default edge). These are scattered across the "1" tile default and the top, bottom, left and right checks. The tile border type already defines what thick and minimum borders are, so the two definitions can drift apart. Someone who changes the look of borders in one place would not get it in the other. The board should take its thin and thick borders from that single shared definition, and what players see today should not change.

Right now the board builds a `TileBorders` for every tile, starting from `new TileBorders(0.5)`. It then raises individual sides to 3 in a few cases. A side on the board's outer edge is raised. So is a side where the tile has a value and the neighbour holds a different non-empty value. So is a side where the neighbour is empty and `isAreaComplete` is true. Tiles showing "1" use a separate `oneBorder` field built as `new TileBorders(3)`. The numbers 3 and 0.5 have no name here and appear in ten places. They mean the same thing as the thick and minimum thickness the border type itself describes.

I want to use the named values on `TileBorders`, `ThickThickness` and `MinThickness`, in every one of those places. Nothing else needs to change for that, so I expect both to already exist on the type, and I need to confirm that before relying on them. I also need to check their values. If they hold 3 and 0.5, rendering stays exactly as it is. If they differ, borders will change, which would be a deliberate change in look and not pure cleanup. I considered adding local constants in this class instead. That would only move the duplication, because the border type would still have its own idea of thick and thin. Referencing the type's values gives one source.

The `oneBorder` field initializer also has to read the thick value. That works if the member is a const or static, which I need to check since it is used without an instance. I am leaving the border rules themselves alone. That covers the edge-of-board conditions on `y == 0`, `y == boardSize - 1`, `x == 0` and `x == boardSize - 1`, the empty-neighbour-plus-complete-area rule and the differing-neighbour rule. Only the values written change.

A test should fix the current behaviour in terms of the shared values. Outer-edge sides get the thick value. A side between two different non-empty values is thick. A side between two equal values stays at the minimum. A side next to an empty tile is thick only when the area is complete. A "1" tile is thick on all four sides. Writing these assertions against `TileBorders.ThickThickness` and `TileBorders.MinThickness`, not literals, keeps the test correct if those values are ever tuned.